The connector service client cannot ask a connector which functions it supports, and it cannot test a folder export setup before running a real export. Both operations exist on the MicroWorkflows service. The worker needs them so it can check a connector's capabilities and confirm an export configuration early, without failing partway through an actual job.

The SOAP client proxy defines calls such as CloseBinaryReference. Each one carries the credentials SOAP header, uses document/literal bare style with the "tsl" action, and passes a single wrapper element to Invoke. The request and response types for the two missing operations are empty. InterfaceProperties has no members, and TestFolderExport carries nothing. ExportFlags is a plain int. I add two methods that follow the existing pattern exactly. GetInterfaceProperties sends a GetInterfaceProperties element in the MicroWorkflows namespace and returns an InterfaceProperties element. TestFolderExport sends a TestFolderExport element and returns ok in the tn namespace, the same way CloseBinaryReference does. I keep the style hand-written and consistent rather than regenerating the whole proxy.

The data types need filling in at the same time. SupportedFunctions is a string array serialized as repeated SupportedFunction elements. TestFolderExport wraps a FolderExportType. ExportFlags becomes a Flags enum, FolderExportFlagsType, with None and ExportAsSingleFile. Any callers that assign integers to ExportFlags need a look. A test should check the serialized request element names and namespaces. It should also check that a response with zero or several SupportedFunction elements deserializes correctly, and how ExportFlags with the single-file flag set is written.